IndexContainerBase.Add is not fully thread-safe. Only the insertion of a new key is synchronized; appending document ids to an existing key's list, and the dictionary lookups, run unsynchronized. Concurrent indexing can therefore corrupt Items or lose entries. Both Add overloads must be safe under concurrent callers.

Right now both Add overloads check Items.ContainsKey outside _lock, take the lock only to insert a new key, and re-check there. The append to an existing key's Items happens with no lock at all: in the (TKey id, IEnumerable<TValue> docIds) overload, f.Items.AddRange(docIds) runs fully outside it. A List is not safe for concurrent writers, so two threads adding to the same key can lose items or corrupt the list. The unlocked ContainsKey and indexer reads can also race with another thread's insertion and resize of the Dictionary. The XML doc comment says the append deliberately runs outside the lock, so that comment has to change too.

The smallest fix is to wrap the whole body in _lock. For the array overload, that means the entire foreach loop. For the id overload, it means the ContainsKey/insert/else-lookup block and, separately, the AddRange. Because C# locks are reentrant, the inner lock (_lock) blocks still work, though they become redundant. I am choosing this over a ConcurrentDictionary with concurrent collections, because Items is exposed as a plain Dictionary and TValue.Items is probably used as a List elsewhere. Serializing every Add costs parallelism, but correctness comes first here. There is a gap in the id overload: the lookup and the AddRange take the lock separately. That still looks acceptable, because entries are only ever added, so f stays valid between the two. Readers of Items that bypass _lock still need a look. A test should run many parallel Add calls on overlapping keys, then assert the total item count per key and that no exceptions are thrown.